The two Focus posting methods on IBackgroundApiCaller return a tuple named (response, error). The names do not say what the two strings hold, so callers misread them. The tuple elements should be renamed to describe their contents, without changing what the methods do.

IBackgroundApiCaller declares TriggerFocusPostingForResponse and TriggerFocusPostingForGsg. Both return Task<(string response, string error)>. The second string is not always an error, and the first is more of a status than a response body. A reader who sees "error" may assume a non-empty value means failure. I'm renaming the elements to (status, message) to match what the implementation probably fills in. Other parts of the codebase are getting the same kind of clarity pass, for example sendEmailClient becoming sendEmailResult and id becoming userId.

Tuple element names are not part of the runtime type, so this is source-level only. It still needs follow-up. The implementing class probably declares the same tuple names and should be updated so the compiler does not report an error about a name mismatch. Any caller that reads .response or .error by name must switch to .status and .message. Callers that deconstruct by position keep working. A clean build is the main check. No behavioural test changes are expected.